When the game goes to the background and comes back, nothing is reported to our UDP analytics host, so we can't see how often players leave and return. We want a "game_return" report sent over UDP on resume, tagged with the player's user id and device id. The game should then carry on to the main screen as usual.

Startup in GameStart registers plugins and initialises managers, then listens for reload and login-close messages. Nothing sets up a UDP sender, and OnApplicationPause has no hook to report a return. I plan to call UDPSender.Init() right after Manager.ManagerInit(), so the sender is ready before any pause can happen. The return event is sent from GameStart's pause handling when the pause flag goes back to false. Its message starts with "game_return:" and has pipe-delimited fields, including uid from UserData.GetUserId() and did from Util.GetDeviceId(). Sending on resume, not on pause, matters because the app may be suspended before a datagram made at pause time goes out.

The test binds a UdpClient on loopback at Const.s_udp_port, on the assumption that the test setup points s_udp_host at this machine. That config still needs checking. The test sends OnApplicationPause true, runs two frames, then sends false. It drains datagrams until one starts with "game_return:", with a 10-second limit, and ignores other reports that may share the port. Then it asserts that the uid and did fields are present, each bounded by pipes. Finally it checks that the game still reaches main.